The storage maintenance run only coalesces stable spans. It never brings the event store's indexes into line with signals that are marked as indexed, and it never builds index sets for them. A signal can be saved as indexed, and a maintenance run can pass, and the store still declares no index for it. Queries that filter on that signal then get no help from an index. Each maintenance run should first declare the indexes that indexed signals call for, then build pending index sets within the same time budget, and then go on to span coalescing.

Right now `StorageOptimizer.Optimize` starts a stopwatch and loops over `CoalesceNext`. It stops when the time budget passes, when cancellation is requested, or when nothing is left, and then it logs the span count and resets the status provider. Nothing in that path knows about signals or indexes. A signal saved with an index ID is therefore never declared in the store by maintenance. Work on the indexes has to happen somewhere that already runs on the maintenance schedule, and the optimizer is that place: it already owns the indexing time budget.

My plan is to inject an `EventStoreIndexer` beside the data store and the status provider, and to null-check it the same way. At the start of the budgeted section I call `SynchronizeIndexes(cancel)` so that the wanted indexes get declared. Then a loop calls `_dataStore.WriteNextIndexSet(cancel)` under the same three conditions as the coalescing loop. Spans get whatever budget is left. Index sets come first because an index is useless until its sets exist, while coalescing is only housekeeping. Synchronization runs once, outside the budget check, so a declaration is never skipped even when the budget is tiny. Inside each loop the budget is checked before each call, so the last index set or span can run over it. I'll say so in the summary comment. If index writing uses up the whole budget, coalescing is skipped for that run. That is acceptable because the next run picks up where this one stopped. I'll add an IndexSetCount property to the activity and to the log message, and I'll keep the status reset that already happens when a loop ends early.

Every caller of the constructor has to change, and DI registration probably needs a look too. The retention test builds `StorageOptimizer` directly. The new test stores a signal with a descriptive filter, drives a `StorageMaintenanceTask` with enough recorded ingestion that the schedule runs, and then checks that `sys_indexes` holds exactly one entry, keyed by that signal's `IndexId`.